The options analyzer's printer check in PrintPage and PrintChart no longer resolves cleanly: the name it uses for the printer list is ambiguous or binds to the wrong thing. Printing the page or the chart should again detect installed printers correctly and build without errors.

Both PrintPage and PrintChart gate printing on Drawing.Printing.PrinterSettings.InstalledPrinters.Count > 0. If it is zero, PrintChart shows the "Printer not found" message. That name is only partly qualified. VB finds it through the project's imports, so any other namespace or member called Drawing that comes into scope can make it ambiguous or bind it to the wrong thing. This is probably from a charting or project namespace. I want the check pinned to the framework type.

I could import System.Drawing.Printing and write PrinterSettings bare. But a charting library may well have its own printer settings type, and the bare name could then collide. Writing System.Drawing.Printing in full at both call sites is the smallest change that removes the ambiguity. If some nested namespace ever shadows System itself, a Global prefix would be the next step. Other files that use the partial form still need a look. A test should confirm that the project builds, that PrintChart shows the message when no printer is installed, and that it opens the preview when one is.